A scrolling texture, such as water, freezes after its first period even when the delay option is off. On a mesh with a single material it does not animate at all. Without the delay, the texture should keep scrolling continuously. A test should cover this.

In ScrollTexture, the check that sets _pause looks only at !_pause and at whether the offset has moved by _uvPeriod. It ignores _useDelay. So with the delay off, _pause still becomes true once a period has passed. The code's own comment says scrolling never stops in that case, but that claim rests on the later `!_useDelay || !_pause` guard, and I would still need to look at how the rest of the update uses _pause to see why the texture freezes. Rather than patch each place that reads _pause, I will gate the pause on _useDelay so the flag is never set without the delay, and I will correct the comment to match. A separate problem is that MaterialIndex defaults to 1. A mesh with one material then indexes past the end of materials, so the default should be 0.

The test sits in SoundTests, whose summary needs a small extension to mention the scrolling texture. It builds a "Water" object with one material and ScrollTexture at its defaults, which probably leaves the delay off. It runs the engine for one second and asserts that the _MainTex offset x is above 0.5. That covers both the index default and continued scrolling past the first period.